The test classes for the disciplines each keep their own copy of the podium check, and the copies have drifted apart. The one used for luge, ski slalom and Super G only checks the medal and where each figure stands. It never checks that each figure shows its gold, silver or bronze pose. So a wrong podium pose in those three disciplines goes unnoticed, while the same fault fails elsewhere. I want every discipline's podium checked the same way, through one check that all test classes share. The biathlon, curling, ice hockey and short track tests being added now need it too.

Today each test class has a private static podiumShows. The copies in DisciplineTestsA and DisciplineTestsB are the same. They wait up to 6 seconds for gb.podium to become active, compare GameScene.medal(gameName) with the expected medal, then check place i in two ways: the position of figure order[i] must equal p.positions[i], and its current animation, read through the class's own anim helper, must be "gold", "silver" or "bronze". The copy in DisciplineTestsD does the first three steps but skips the pose check. It also has a slightly different comment, so it was probably copied earlier and never brought up to date. A fourth copy for the new class would make the drift worse.

GameScene is already the static helper every test class calls, and medal lives there, so podiumShows belongs there as a public method. I could keep the per-class helpers and just add the pose loop to D's copy, but that fixes the symptom and keeps four places to keep in sync. The shared version cannot reach each class's private anim helper. It therefore reads skeletonAnimation.state.GetCurrent(0).ToString() itself, which is what anim does anyway. I also raise the wait for the podium from 6 to 8 seconds so one limit suits every discipline, including the slower ones. GameScene then needs Xunit and System.Collections.Generic in its usings, and that still needs a look.

The call sites change only by the GameScene. prefix. In DisciplineTestsD that means the luge, ski slalom and Super G calls, and in DisciplineTestsB the ski cross, snowboard cross, cross-country and speed skating calls. In DisciplineTestsA it is ski jumping, freestyle, figure skating and the archery rounds. The anim helpers in A and B stay, because other assertions use them. D's faster and slower helpers also stay.

The real behaviour change is for luge, ski slalom and Super G. From now on their podium figures must carry the pose that matches their place. If one of those scenes sets poses differently, the test fails, and that gap is what this change closes. It should also be run once after the move, to confirm that A and B behave as before.